The unit scripts are hard to read because their local variables have throwaway names. In the spearman class, `f` holds the random roll that picks the cheering animation, `skillBg` holds the skill that picks each equipment slot's look, and `po1`/`po2` hold the two ends of a spear throw. The swordsman, wizard and archer classes use the same kind of names. I want these locals renamed so each name says what the value means. Gameplay must not change at all: the same cheering odds, slot skins, spear paths and attack animation.

In GSparta, the setup code rolls `Random.Range(0, 100)` into a float named `f`. It picks "Spearton-Cheering1" below 33, "Spearton-Cheering2" below 66, and otherwise falls through to the third branch. The comment above it already explains that the int overload returns 0 to 99, so the name is the only thing that hides what the value is for. Next, one variable, `skillBg`, is assigned three times, to `技能.矛兵_头盔`, `技能.矛兵_盾` and `技能.矛兵_矛`, and each value goes to `SetSlotBySkillLv` for the "头盔", "盾" and "武器" slots. "Bg" does not describe a skill that chooses a slot's appearance. I will call it `slotSkill`.

Both spear-throw methods build `po1` and `po2`. The aimed throw starts 1.16 up from the unit and ends at the target's position, lifted by 1.7 times the local x scale and shifted left by the lead offset `偏差x`. The unaimed throw `ShootNoAim` starts at the same point and ends 10 units left or right, depending on `IsFlipX()`, and 0.5 lower. Both values go straight into `Setup` as the start and end of the flight, so `startPos` and `endPos` say what they are. The local variable is still called `arrow` even though it is a spear. I will leave that name alone to keep this pass to the names that mislead the most. In the attack entry point, `var anim = anim_Attack1` is an alias used only once, so I will pass `anim_Attack1` to `PlayAnim` directly.

I could pull the cheering roll into a shared helper in GUnit, since the spearman, swordsman and wizard all repeat the same 33/66 split. That would change the structure and touch the base class, though, and this work is meant to be a rename only. Renaming keeps each class's logic exactly where it is and keeps the review trivial. The same reasoning applies to the slot setup: I keep the one reassigned variable instead of making a separate local for each slot.

The same naming pass covers the sibling classes. GSwordman gets the same `roll`/`slotSkill` names. Its block check inlines the `AI_近战搜索目标()` result, and the skill push vector becomes `pushDir`. GWizard gets `roll`, an inlined summon data call, and `hitsLeft`, `blastCenter` and `knockback` in its blast. GArcher_100 gets `startPos`. In GBattle, the `isWin` flag in the defeat-all-enemies check is really true while an enemy is still alive, so it gets a name that says so. The literal item id 4 passed to `GetItemDuration` is also worth replacing with a named item value, if a matching enum entry exists. Other unit files probably have the same pattern and still need a look.

The main risk is name capture. If GUnit or any base class already has a field or property called `roll`, `slotSkill`, `startPos` or `endPos`, a local with that name would shadow it. That compiles but reads badly. If any existing code referred to the member by its bare name, the new local could silently catch that reference. I need to check the GUnit hierarchy for these names before settling on them. Inlining `anim_Attack1` is only safe because the local `anim` was never reassigned between its declaration and the `PlayAnim` call, and the method is short enough to confirm that.

Since nothing should change in behaviour, a test should pin down observable results, not names. Seeding `Random` should give the same cheering animation for the same roll at the boundaries 32, 33, 65, 66 and 99. The spear from `ShootNoAim` should get the same start and end positions for both facing directions. The attack entry should still play `anim_Attack1` at `gd.atkSpd` and move the state machine into `AIState.攻击`. The three slots should still get the skins chosen by their matching skills.